In the liability application form (frmAntragHaft), choosing the product liability cover "2.000.000 € pauschal für Personen-, Sach- und Vermögensschäden" sets a base sum insured of 3,000,000 instead of 2,000,000. That misstates what the customer is covered for. Also, double-clicking the main risk info field (infoHauptwagnis) should toggle the internal-sales flag but does nothing. Both should work as intended.

In the Select Case that maps the chosen cover text to objPanelProdukthaftpflicht.Grundversicherungssumme, the "2.000.000 € pauschal für Personen-, Sach- und Vermögensschäden" branch sets 3000000. That is a plain copy error: the next branch, covering "3.000.000 € pauschal" and "5.000.000 € für Personen-, 3.000.000 € pauschal für Sach- …", is where 3000000 belongs. The neighbouring branches follow the pattern of taking the pauschal or Sach/Vermögen amount as the base sum, so the fix is to set 2000000 here. I won't merge or reorder the cases. A test should select that option and check that Grundversicherungssumme is 2000000, and that the 3,000,000 options still give 3000000.

The second issue is that infoHauptwagnis_DoubleClick has the right signature but no Handles clause. Nothing connects it to the control, so the double-click never flips objHaftVersicherungsumfang.Innendienst. Adding Handles infoHauptwagnis.DoubleClick is the simplest fix. I'd rather do that than wire it with AddHandler in the designer, because other forms such as frmGewerbeGebäude and frmAntragLWFeuer are getting the same Handles fix. I still need to check that nothing else already attaches this handler, or a double-click would toggle the flag twice and cancel itself out. A test should double-click the field and confirm that Innendienst flips once per double-click.